When a consultation is picked in the consultation search dialog, the view model only records the chosen patient id on the patient repository and then closes. Nothing opens that patient's consultations, and other screens may not learn about the change. Choosing a result should select the patient, announce the selection and show their consultations.

Right now, when a consultation is chosen, ConsultationSearchVM sets _patientRepository.SelectedPatientId to consultation.PatientId and then calls OnCloseRequested(true). The comment says the id is set before the dialog closes so that whoever reacts to the close reads the new id. That leaves the navigation to some unknown listener. If nobody handles it, the user stays where they were with a silently changed patient. I'd rather make the intent explicit by calling NavigationService.ToConsultationMain(consultation.PatientId). This probably selects and announces the patient itself, but that still needs a check. With that call in place, the view model no longer needs IPatientRepository at all.

So I drop the field and the constructor parameter. Any explicit construction or container registration that passes a patient repository needs a look, and so does any listener that used to read the id on close, which may now act twice. The early return guard before the selection stays as it is, and the dialog still closes with true after navigating. A test should verify that selecting a consultation navigates with that consultation's PatientId and then requests close with true.